The sprite level cap of 11 is written out as a bare literal in several places: the sprite item card's upgrade-indicator check, the element details upgrade check, and the treasure box reward's max level. If the cap is ever changed, these can drift apart. Give them a single shared definition, and tidy up unclear local names such as `UP` and `i` in the same code.

In SpriteItemUI today, the method looks up a SpriteUpgradeData row by `sb.Level` into a variable called `UP` and returns early if none is found. It then sets `Progress.fillAmount` to Value divided by Card. It turns on the `upgrade` indicator when the bar is full and `sb.Level < 11`. The 11 means the same thing as the `Level < 11` check in ElementDetailsPanel's upgrade path and the `maxLevel = 11` field in TreasureBoxReward. Nothing ties these three values together. I'll add one constant, `Consts.SPRITE_UPPER_LEVEL_LIMIT`, and use it in all three places. Because it keeps the value 11, behaviour does not change: the strict `<` comparisons stay as they are, and the bar still counts as full when Value exceeds Card, since fillAmount is clamped.

Renaming `UP` to `upgradeData` touches three uses: the null check, the fill calculation, and the "Value/Card" text. The early-return path stays the same. In ElementDetailsPanel I'll rename the loop variables `i` to `button` and `spiritBonus`. I'll also drop a redundant second float cast, which leaves the result unchanged because the numerator is already a float. A test should check two things: at Level 10 with Value equal to Card the indicator shows, and at Level 11 with the same condition it stays hidden.